Loading one user record by user code does not return that user's details correctly. The group description, location name and the rest of the user fields should come back for the requested code, so the user master screen can show and edit the right user.

This routine takes objClassData.user_code into strCode and passes strSQL on as the @strSQL parameter. Between the Try and that point, though, nothing builds a query for the requested user, so the load probably runs with an empty or stale statement. I will build the statement right there. It selects from tbl_mst_user filtered on user_code, with ISNULL subselects that map user_type to gp_desc in tbl_mst_group and loc_code to loc_name in tbl_mst_location. It also returns the remaining columns, through active and level, so the loader can fill user_typ, loc_cd and the other fields.

The code is concatenated into the statement text, so I double any apostrophes in user_code first. A code containing a quote then still gives a valid statement. I am keeping the existing pattern of passing the full statement as @strSQL rather than changing how the call works. A test should load a known user through LoadDataTest, expect an empty message back, and check that user_typ holds the group description, for example "Counter clerk".